The code generator emits invalid code when an enum value is a combination of flags. It writes the whole "A, B" string as one field name. Combined flag values should come out as a valid expression that compiles and keeps the same value.

Right now, when the value being emitted is an enum, the generator builds a CodeFieldReferenceExpression on the enum's type and uses value.ToString() as the field name. That works for a single member. For a [Flags] value made of several members, ToString() returns the names joined by ", ". The result is a field reference like Type.A, B, which does not compile. The fix is to split ToString() on ", " and reference the first name. Each further name then gets folded in with a CodeBinaryOperatorExpression using BitwiseOr, so the emitted expression is A | B.

I keep the CodeDOM tree instead of emitting a raw snippet or a cast from the numeric value. The generated code stays readable, and CodeDOM stays language-neutral. One case I'm less sure of: a value that matches no defined member (for example, an undefined bit) makes ToString() return a number. That still yields a broken field reference, so it probably needs a separate look. Tests should cover a single member, a combination of two or three flags, and that the generated code compiles back to the same value.